Two things go wrong in the scheduling app. First, pressing the Set button on the task definition tab loses the shift aggregate name that each task object carries (for example "日勤"), so the user's grouping disappears. Second, importing a process requirement sheet from Excel that declares only one phase does not produce a matching "Work" shift. That shift should come out as a single phase of 16 work hours. Both problems quietly corrupt the project data the user relies on.

On the task tab, Set probably rebuilds the task objects from the grid rows. A field that has no column there, such as shift_ag_name, then falls back to its default instead of being copied from the existing task_object with the same def_name. The fix is to look up the current object by def_name during the rebuild and carry its aggregate name across. Rebuilding the whole list from the grid and then patching only this one field afterwards would also work, but it is more fragile. A test sets "日勤" on the first member, opens task_def1, presses button1, and checks that get_task_object(def_name) still returns "日勤".

For the Excel process requirement import, a sheet whose phases cell holds 1 probably runs into a path that assumes several phases, either by dividing the day or by reading more phase columns than exist. The import should build the "Work" shift_object with num_cnt equal to 1 and work_hours equal to 16. I still need to check where work_hours is derived and make sure that the one-phase case does not change the multi-phase behaviour. The test writes a minimal workbook with ClosedXML: the phases label with the value 1 in row one, and the processname and attribute headers in row two. It imports the workbook as "process_requirement" and asserts three things. No dialogs appear, exactly one shift is named "Work", and that shift has 16 hours and one phase.